On the POS setup page, choosing a state, country, city or pin code from the autocomplete suggestions fills the related model fields, such as pin number and city name, but those fields do not appear on screen until some later interaction forces a refresh. The page should show the filled values as soon as a suggestion is picked. Otherwise users think the selection failed, or they type over values that are already set.

Each selection handler for state, country, city and pin code takes the chosen item and copies its values into Model. For example, the city handler sets Model.PinNo from item.Text3 and the pin handler sets Model.CityName. It then records the chosen text in a field like _lastSelectedCityName so the blur handler can tell a real selection from a later hand edit, and finally calls the HideLoader script. These handlers are invoked from JavaScript, not from a Blazor event, so Blazor does not re-render the component after they run. The model changes, but the markup keeps the old values.

The fix is to call StateHasChanged in each handler after the model and the _lastSelected* field are updated, and before HideLoader, so the loader goes away only after the new values are queued to render. I could instead force a render from the JS side or bind the inputs some other way, but a local StateHasChanged is the smallest change. It matches how JS-invoked callbacks need to notify Blazor. I should probably check that these callbacks run on the renderer's sync context; if they don't, the call would need InvokeAsync. A test should select each kind of item and assert that the dependent fields display right away.